The effect controller that toggles objects and particle systems around the VoidStompersCooldown state uses loop variable names that carry no meaning: obj, obj2, and particleSystem2 through particleSystem4. They suggest a difference between loops where there is none, which makes the file harder to read and review. I want these variables named for what they hold, consistent across every loop, and in step with the same cleanup being done elsewhere in the project. Behaviour must not change.

The Update logic has four branches. Entering VoidStompersCooldown while isActive is set deactivates every entry in gameObjects and stops the particles. Leaving it while inactive reactivates the objects, plays particles with Play(false), and sets isActive. The last two branches play or stop particlesCharged as isFullyCharged flips, with the stop using StopEmitting. Each foreach declares its own loop variable, and those variables are scoped to that loop. The numbered names therefore do nothing except imply a link that does not exist. The first loop over particles already uses particleSystem, so I reuse that name in the other three particle loops. For the GameObject loops I use effectObject, because obj says nothing about what the objects are.

Since the scopes never overlap, reusing one name per type cannot shadow anything or cause a compile error. A larger cleanup, such as pulling a helper to toggle a collection, would change the structure, and this task is only about naming, so I leave the control flow, the isActive and isFullyCharged transitions, and the Play and Stop arguments exactly as they are. The other files are getting the same treatment: cachedChild, childLocator, pedestal, prefab, prefabChild, child and skyboxProps replace obj, child, make, b, a, g and gameObject1. A build will confirm the rename. For behaviour, a playmode check that the cooldown enter/exit and the full-charge transitions still toggle the same objects and particles, each once per transition, is enough.